The touch effect script carries some clutter that makes it harder to read. Pooled instances are created and set up with redundant casts, and the world-space touch position is held in a vaguely named local. It should be tidied so the intent is plain, with no change at all to how touch effects spawn or where they appear.

When the pool is built, each instance comes from Instantiate(touchEffectPrefab) followed by "as GameObject", and the component from obj.AddComponent<TouchAnim>() followed by "as TouchAnim". If touchEffectPrefab is declared as a GameObject, which it probably is (I need to confirm), the generic Instantiate overload already returns GameObject. The generic AddComponent already returns TouchAnim. So both casts do nothing except suggest that a failed cast to null might be possible. I drop them and keep the plain typed calls. I don't switch to explicit casts, because those would imply a conversion is needed.

In the touch handler, the local ppos holds the result of ScreenToWorldPoint. I rename it to worldPos so it reads clearly next to posPage, which keeps this object's z and takes x and y from the touch. The math, the z of 10f, and the Spawn call all stay the same. Nothing outside this file should need to change. A quick check that effects still spawn at the touched x/y, at the object's depth, is enough.